The live-list tests touch the program's local settings, because the device-event list reads them. Today they read whatever settings are on the machine, so results can depend on that machine or leak state between tests. The tests should instead run on clean settings kept away from the real ones.

Today LiveTests is a plain class in the "Runtime" collection. That collection exists because Runtime.EventAggregator is process-wide. Nothing isolates the local settings, yet the device-event list under test reads them. Whatever settings file the machine or an earlier test left behind therefore shapes what the list does. The download and alarm-filter tests face the same problem. Those classes are also being changed to derive from LocalSettingsInTempFolder, so I use the same base here rather than set up my own temp directory and cleanup in this class. One shared base keeps the setup identical across suites and gives a single place to fix it.

The class keeps its "Runtime" collection, because the shared aggregator still needs serialising. The settings base is a separate concern. I also extend the summary comment to say why the class now has its own settings.

It is worth a look at whether any constructor or static setup here assumes settings already exist. That setup would have to run after the base points settings at the temp folder. The existing event-list tests should still pass on fresh settings. If they don't, they were relying on state left on the machine.